Two tests in the test suite go through the same long setup. In the match tests, the player is invited into a leader's team and the leader starts a team match. In the result tests, that same flow is repeated in full and then played on to the result window. Two copies of one slow end-to-end setup add run time, and the copies can drift apart. The team-result check should stay covered, but with only one trip through invite, match and battle.

Today `AnInviteeAcceptsInItsWindowAndTheLeaderStartsTheTeamsMatch` has a peer "boss" start a team and invite the player. The player accepts through WindowFightInvite, and the test waits for WindowTeamFight. The leader then sends a team `ReqMatch`, and the test asserts that the ready screen lists "boss". `ATeamResultShowsThePlayersOwnRowWhenTheLeaderIsListedFirst` in ResultTests repeats all of that word for word, apart from the ready-screen name check. It then readies both sides, loads the map, walks into the enemy corner and drops a bubble. It waits for at least two floating robots, walks back to finish them, and finally checks that WindowJiesuan shows `txt_killCount "2"`. The team result check needs a team match, so it has to run after the match test's point anyway.

So I'll carry the result steps onto the end of the match test and delete the separate ResultTests case. I'll rename the match test so its name still says what it proves, including that the result shows the player's own row. I could instead pull the shared setup into a helper in BattleSteps. But both tests would still pay for the whole invite and match flow, and the goal is to go through it once.

The steps should move over unchanged: the walk durations, the bubble placement comment and the floating-count threshold. The comment that the leader comes first in the camp matters, because it is why a kill count of 2 proves the player's row is shown and not the leader's. `Assert.Empty(game.Exceptions)` stays as the last check, so any exception raised in the battle or result window also fails the test.